Under Mono, the navigation tree's right-click menu shows the wrong items. A reach, for example, should offer to delete the reach and not a lot. The items chosen for the clicked node get undone when their submenu is shown or hidden. Each node's context menu should show exactly the items meant for that node, and a submenu should appear only when it has something to offer.

Today HideMenuItems walks cmTreeViewMenu one level down. It hides each child item and then sets the top-level item's Visible to False. The MouseDown handler then makes the items that fit the clicked node visible again. Under Mono, setting a submenu's Visible also shows or hides all of its children. So hiding the parent after its children, and any later showing of it, overrides what the node's case chose. Reordering the statements alone doesn't help, because Mono still cascades whenever the parent is toggled.

Instead I leave any item that has children visible in HideMenuItems, so of the top-level items only the leaf ones get hidden there. After the node's case has run in the MouseDown handler, I set each submenu's visibility to whether any of its children is visible. That way an empty submenu still disappears. Grandchildren remain unhandled, as the existing comment warns. A test should right-click "Reach 1" through the tree's real MouseDown and assert that mnuDeleteReach is visible and mnuDeleteLot is not. The test helper needs a way to raise that right-click.